Two problems in the SharePoint 2016 upload action. Browsing a field whose column type is "UserMulti" returns Cancel with no dialog, so users can't pick people for multi-user columns. Also, a partial destination folder URL breaks the content type lookup, so valid partial paths get rejected.

There are two gaps. First, the browse switch on field_column.SharePointType sends "User" and "LookupMulti" to BrowseCode.BrowsePeopleAndGroups. Every other type, "UserMulti" included, returns Cancel with no dialog, even though a multi-user column should get the same people-and-groups picker. The smallest fix is to add "UserMulti" as another case label that falls through to that same call. I'll also update the comment above the switch so it names all three types. I'm not adding a separate branch, because the existing call already passes the flag that looks like it allows multiple selections, though I still need to confirm that.

Second, connection.GetContentTypes is called with destination_folder exactly as the user typed it, so a partial folder URL probably doesn't resolve. I'll run it through CompletePartialSharePointFolderUrl just before the lookup, which probably already exists elsewhere. Tests should check two things: browsing a UserMulti field opens the picker, and a partial folder path finds the expected content type.